When the friend filter is cleared and the grid is refilled with the full list, every row comes back unticked. Friends I already chose get dropped from the selection on screen. Rows should keep their ticks after clearing, the same way they do when a filter is applied.

When queryFlg is false, the code rebuilds the grid only if it holds fewer rows than friendList. When it does rebuild, every WXUser from fris goes back in through AddFriToDgv with false, so each row starts unticked. The comment above that branch says rebuilt rows are added unticked. The filtered branch does not do this: it shows rows as checked when their UserName is in selectFris. So if someone ticks friends while a filter is on and then clears it, the full list comes back with those ticks missing, even though selectFris still holds the names. A grid that already lists everyone is left alone, which is why this only shows up after filtering.

The fix is to pass selectFris.Contains(userTemp.UserName) instead of the hard-coded false, and to update the comment to match. I could try to carry over the check state from the old rows instead. But selectFris is already what the filtered branch uses, so using it here keeps the two branches consistent. A test should tick friends while filtered, clear the filter, and check that exactly those rows come back ticked and all others unticked.